The alignment routines still run their per-alignment angle calculation through the `AngleSmoother` form. That work now belongs to the radius-analysis form. It should be called from there so both alignment code paths use one place for the calculation and results stay consistent.

Right now, two places in `AlignmentModule` call `My.Forms.AngleSmoother.CalculateAllAnglesCalled(interval, element)`. In the first, `element.Points` has just been replaced with the rebuilt `r9` list. In the second, the element is passed as it is. In both places a non-Nothing result is kept as a `Clone(True)`, and a Nothing result is dropped. The angle and radius work is moving to `FRM_RadiusAnalysis`. The new geometry helpers, such as the fillet-centre routine and the zero-crossing finder, probably support it there. So both calls should target `My.Forms.FRM_RadiusAnalysis` with the same arguments.

I am keeping the signature and the Nothing check exactly as they are, so callers see no difference. I still need to check that `FRM_RadiusAnalysis` exposes `CalculateAllAnglesCalled` as Public with a compatible return type. I also need to search for any other references to `AngleSmoother`. A test should run both paths on a sample alignment. It should check that only non-Nothing results are returned and that each one is a clone, not the same instance.